Dropping files onto the form's picture box or media player changes the dropped file's name before it is used. An image dropped on PictureBox1 is loaded from an all-uppercase copy of its path, and a .wmv dropped on MediaPlayer1 ends up with an uppercased URL. Where path case matters, the image can fail to load and the player points at a file that does not exist. Dropped files should be opened under exactly the name they were dropped with. The extension check should still ignore case, so "photo.jpg" still counts as a JPG.

In the drop handler for PictureBox1, the loop over the dropped files assigns UCase(Filename) back to Filename. It then tests that uppercased string for ".GIF", ".JPG" or ".BMP" and passes the same uppercased string to New Bitmap. The MediaPlayer1 drop handler does the same thing to files(0): it overwrites the array entry with its uppercase form, checks for ".WMV", and assigns that to MediaPlayer1.URL. Uppercasing was only meant to make the extension test ignore case, but it also replaces the real path. A temp folder or file name with lowercase letters then no longer names the dropped file wherever case is significant, and the player's URL no longer equals the path the user dropped.

The fix is to uppercase only inside the comparison and leave Filename and files(0) untouched. One option is an ending check that ignores case, such as EndsWith with a StringComparison. Wrapping each test in UCase(...) is the smaller edit, though, and it keeps the existing comments about uppercasing accurate. The set of accepted extensions stays the same, so a ".jpeg" file is still skipped. Only the first dropped file is considered for the player.

The behaviour the tests should pin down goes beyond the bug itself. For the picture box, I'll write real files to a fresh temp folder: a 3×2 JPG, a text file, a 7×5 GIF and a 9×9 ".jpeg". Dropping jpg, txt and gif must leave the 7×5 image showing, because every matching file loads in turn and the text file is skipped. A later drop of only the .jpeg must leave the image unchanged. The folder gets deleted afterwards.

For the player, DragEnter should give Move with the mouse button alone and Copy with Ctrl held. Text data rather than a file drop should give None. After dropping a lowercase "clip.wmv" path ahead of an .avi, URL must equal that exact path. A drop whose first entry is .avi must leave URL as it was, even though "clip2.wmv" comes second.